When an XML file has no Part B reports, individual holders, legal entities or control persons, the conversion still writes to those Part B sheets and can overwrite their header rows. Those sheets should stay untouched and keep their headers when there is no data for them.

Right now each Part B sheet gets a range sized by its row count: WsPBA uses A6 to AF(5 + iPartBNo), and the ID, LD and CD sheets use A5 to a column at 4 + count. Whatever that range is, the array is always assigned to it. With a count of zero, the end row comes before the start row (AF5 against A6, or row 4 against A5). Excel normalises the corners, so the range wraps back onto the header row and the empty array's contents get written into the template header. The fix is to leave the range lookup alone and skip the Value2 assignment when the count is zero. That is the smallest change, and it leaves the normal path exactly as it is.

The other conversion path builds ranges on these same sheets, with the same row arithmetic but different end columns, and needs the same guard. Its Multi blocks use fixed 100000-row ranges, so they don't depend on these counts. A test should run both the single and non-single modes on XML containing only CreationInfo, and assert that each of the four Part B sheets comes out empty.